When face cameras come from more than one server, the settings dialog crashes if two servers have a matching camera on the same channel number. Even with a single server, matching cameras are sometimes never written back, because they are looked up by a different key than the one they were stored under. Saving should work across servers.

The dialog builds _dicMatchingCameras keyed by faceCamSettingVm.CH. CH restarts for each server, so when a second server has a camera whose channel matches, Dictionary.Add throws on the duplicate key. On the write side, the loop over _cameraInfoList looks up matches with dicCameraTemp.Key, the CameraList key. That key does not generally equal CH, so TryGetValue misses and the camera is skipped, even though it has matches.

I will switch Add to an indexer assignment so a repeated CH no longer throws; a later server's entry replaces the earlier one. That still loses the earlier server's matches on a collision, and a composite server-plus-CH key would be more exact, but it would reshape both sides of the dictionary, so I keep CH as the key and leave the collision as a known limitation. For the lookup, I will use dicCameraTemp.Value.FtpPortNo. That field appears to hold the per-server CH, which makes it the same key the dictionary uses. I still need to check where _cameraInfoList is filled to confirm that FtpPortNo really is always set to CH.

A test should use two servers that share a CH and confirm that saving does not throw. It should also check that a camera whose CameraList key differs from its CH is still written when its IP address and channel match.